The log viewer tests need to check a message's severity icon, and the existing profiles test helper that reads a cell's image key can only be used inside its own class. It should be reusable there. Separately, the paste-profile test confirms the pasted name but never checks which profile ends up selected. It should pin that the newly pasted profile is the selected one.

ImageKey in ProfilesControlTests is private. It builds a TIWImageArgs for a column and element, asks the Data row for its images, and returns the key. The log viewer tests need exactly this to check that a warning row shows SeverityWarning.ico and a critical row shows SeverityError.ico in the level column. I could copy the helper into the new test class or move it into Harness. Raising it to internal is the smallest change, since both classes share the test assembly. Moving it into the shared Harness helper would be tidier but would touch more files for one method.

In the paste test, pasting a second time gives the order "Line2", "Line1 (3)", "Line1 (2)". The test checks only the names, not which row the control selects afterwards. I want it to assert that exactly one row is selected and that its text is "Line1 (3)". Using Single() means a paste that leaves several rows selected, or none, also fails the test.